When the player builds the Garden scene, it creates only the three controller objects: the garden controller, the dragon controller and the breeder skill dialog. The Garden's layers work out how many list entries to show by counting child objects under fixed paths. Those children are the sprite item positions, breeder and farewell list items, inventory, shop and equip tabs, food-limit items and the scrolling item pages. None of them exist, so the layers see empty lists or fail to find their slots. The Garden should come up with these slot objects in place so its lists behave as they do in the game.

The scene table maps each scene name to entries of the form "path:Component". The setup loop splits each entry on the colon. It creates or finds a root GameObject from the first path segment and looks up the rest with transform.Find. Then it resolves the component name through ComponentType and adds it, or prints a "not in the build yet; skipped" message. Every entry is assumed to name a component. I can't describe an object that only needs to exist, such as a slot counted by its parent, without also attaching something to it.

The Garden needs many numbered slots, for example Item0 through Item14 under the breeder window and Item0 through Item9 under the bye window. Writing them out by hand in the array literal would be long and easy to get wrong. I'll generate them instead with a small helper that builds "path + index : component" strings and append its output to the Garden's existing three entries through Concat and ToArray. Three inventory-like windows share one shape: a ScrollRect, an InfiniteScroll under it, an Items root with a window-specific component, and eight item slots. I'll derive those from the window path and root component name, not repeat them three times. The sprite positions start at P1, so I skip index 0 there. I'm assuming P0 is either created elsewhere or not counted, and that still needs a check against the Garden controller.

An empty component name will mean "object only". In the setup loop, once the GameObject is resolved, I'll skip the component step when the colon is the last character. Without that check, ComponentType would get an empty string and log a misleading skip message for every plain slot. The check has to come after the object lookup so the path is still visited.

One real risk: the loop gets the GameObject through transform.Find(...).gameObject, so entries must be ordered parent before child. It's worth confirming that something upstream creates missing path segments, or the Find will return null. The generated order follows the nesting within each window, and the Items root comes before its Item slots. A test should build the Garden scene and assert that each counted parent has the expected child count (for example, 15 under the breeder Items and 8 under each scroll page). It should also check that object-only entries carry no added component, and that no "not in the build yet" message is printed for them.